This HTTP helper leaks connections. A successful GET reads the body but never closes the reader or the response stream. When a request fails with a WebException, the error response is also left open. The image download builds the picture straight from the live network stream and never closes the response, so repeated calls can stall once the pool of open connections is used up. Separately, unicode unescaping accepts up to six hex digits after \u, which swallows ordinary characters that follow a four-digit escape. Responses should always be released, and escapes should decode to the right text.

Right now the GET path builds a StreamReader over httpWebResponse.GetResponseStream(), calls ReadToEnd and returns, leaving both the reader and the stream open. The generic catch (Exception) ignores that a WebException can carry a Response that also holds a connection, and the later catch (WebException ex) that returns ex.ToString() has the same leak. Since .NET limits concurrent connections per host, these unreleased responses probably explain requests hanging after a few failures or downloads.

For the GET, I close the reader and the stream right after reading. I also add a catch for WebException ahead of the generic catch, which closes ex.Response when it is non-null and returns string.Empty. In the other method, I close ex.Response before returning ex.ToString(), so what callers get back stays the same.

DownloadImage is the subtler case. Image.FromStream needs its stream to stay open for the Image's lifetime, so I can't just wrap the network stream in a using block and hand it to FromStream. Instead I copy the response into a MemoryStream inside a using over the WebResponse, reset Position to 0, and build the image from the memory copy. The MemoryStream is deliberately left undisposed because the Image depends on it. Errors still propagate to the caller, as the doc comment says. This depends on HttpHelper.CopyStream, which still needs a look, or has to be added, to confirm it copies to end-of-stream and doesn't close the destination.

For the regex, "[0-9a-f]{4,6}" greedily eats up to two extra hex characters. So an escape like \u4e2dab decodes to a wrong code point, and getDeCodeChar's char cast keeps only the low 16 bits. Narrowing the pattern to exactly four digits matches how \u escapes are defined and lets trailing text survive; I update the getDeCodeChar comment to match. Tests should check that a \u escape followed by hex-looking letters keeps those letters, that plain escapes still decode, and that DownloadImage returns a usable Image after the response is disposed.